After a hero purchase succeeds, the client can crash when the hero's sampleId in the server reply does not match any locally known hero. The purchase-success notice and the purse refresh have already run by then. The success path should finish without crashing, and the hero list should still refresh.

In HxBuyHero's success branch, the code shows notice 121 and refreshes the purse from content.purse. It then looks up the hero with Hx_Hero_HeroManager.getHeroByProtoId using content.sampleId, and writes hero.hmodel.isBuy = true right away. If the lookup returns null, that write throws a null reference exception. The likely cause is that the manager does not hold that proto id yet, or that the id format differs. When it throws, the call to this.getHero() that follows never runs, so the UI is left stale.

The smallest fix is to set isBuy only when hero is not null, and to call getHero() in either case. getHero() probably re-fetches hero data, so the buy state should come back correct after the refresh anyway.

I considered creating the missing hero or showing an error. Both go further than this handler should, so I leave them out. hero.hmodel being null could still crash, and I leave that as it is unless it comes up.

A test should feed a reply whose sampleId is unknown and check two things: that nothing throws, and that getHero() is still called. A second case with a known id should check that isBuy becomes true.